Window buttons can only call a method with no arguments or with an int. The quest reward window's chest button has to pass the chest's own object to its click handler, as its persistent click event would. Today that click either finds no matching method or calls it without the argument. Window buttons should be able to carry an object argument and pass it along.

Today WindowButton's click handler returns early while the window is blocked. Otherwise it looks up _method on _target with no parameter types and invokes it with null. If that lookup fails, it probably falls back to an int overload using _intArgument. A handler that takes a UnityEngine.Object parameter, such as a reward chest that is told which chest button was pressed, is never matched, so the click does nothing useful. I am adding a serialized UnityEngine.Object field, _argument. When it is set, the lookup asks for a method whose single parameter type is the argument's runtime type, and it invokes the method with that object. When it is unset, behaviour is as before.

I look up the method by _argument.GetType(). A method declared with a base-class parameter will still bind, since the default binder accepts a parameter type the argument's type can be assigned to. The scene setup that builds the quest-reward window has to assign _argument on the chest's button; that part lives elsewhere. A test should tap quest-reward's Chest/Button and check that the quest overview window then opens.